The i900 motor page refers to resources through a Properties.Resources class, which the project probably no longer provides under that name. It needs to resolve its strings and the warning icon from the project's resource class, so the motor page builds and opens correctly in the settings tree again.

Today the motor control's code-behind aliases Resource to Lanrovel.ParameterDialogs.Devicei900.Properties.Resources. The designer section loads pictureBoxWarning's image from that same fully qualified class as message_warning_20x20. The resource class the project now uses is probably Lanrovel.ParameterDialogs.Devicei900.Resource. I'm pointing the alias at it, so every Resource.X reference in the file keeps working unchanged. The designer line has to be edited separately because it spells the class out in full rather than using the alias. I'd still need to check that message_warning_20x20 and the other entries used here exist in the new class under the same names. A fallback to the old class isn't an option: keeping two resource classes would only hide the mismatch.

Other files in the same page change along with this one. One of them now writes Colors.DeviceReadOnlyValue as Lanrovel.Gui.Common.Colors, because a new using of Lanrovel.Engineering.ComponentModel probably brings in a second Colors. This page also gets its own ReportWithProgressForm. The test to add opens the motor page through the shared OnPage helper on a drive with 0x2C01 and 0x2C08. It should check that the page is a MotorControl and that rbtn2C08Equals1 follows the stored method. It should also check that parCtrl_2C01_6_MotSel shows 60 and is read-only until method 2 is chosen, and that choosing method 2 writes 2 to the drive.